The rich text preview view for RichTextFormatDocument has three problems. When Segoe UI is not installed, the view picks a fallback font at a fixed index, 202, which can be out of range or arbitrary. Resetting formatting then indexes the font list with -1 and fails. Separately, when the document's Text or IsOpened changes after it is attached, the view copies the values without notifying bindings, so the UI shows stale content. The view should fall back to a valid font, reset without failing, and keep its bindings in step with the attached document.

Right now the constructor looks up Segoe UI and stores its position in selectedFontIndex. If it is not found, the index stays -1, and fontFamilyListItem is taken from fontFamilyListItems[202]. That number depends on how many fonts the machine has, so it may point at nothing or at some unrelated font. The reset path is worse. It calls ApplyTextFormattingValues with fontFamilyListItems[this.selectedFontIndex] unguarded, so on a machine without Segoe UI it indexes with -1. A List indexer throws in that case.

The list is built earlier in the constructor, and the indentation item is added after the fonts, so it is never empty by this point. The simplest dependable fallback is index 0, the first entry. I'll use it in both places. In the reset call I'll choose 0 inline when selectedFontIndex is -1, instead of writing 0 back into selectedFontIndex. That keeps the "Segoe UI missing" meaning intact for any other code that reads the field; I still need to check whether anything does. One caveat: if fonts are listed first, entry 0 is a real font, but I should confirm the order so that the `as FontFamily` cast does not quietly give null.

For the data side, the method that accepts newData sets Data, Text and IsOpened once. RichTextFormatDocument_PropertyChanged exists to follow later changes, but it writes the backing fields text and isOpened directly, so bindings never hear about them. Its own doc comment admits this. I also need to check whether that handler is subscribed anywhere at all. So I'll subscribe it when a new RichTextFormatDocument is accepted, and switch the handler to the Text and IsOpened setters, assuming those setters raise PropertyChanged.

Subscribing brings lifetime edge cases. If oldData is a RichTextFormatDocument, I'll unhook from it so a replaced document cannot keep pushing updates into this view or keep the view alive. If the same document is assigned again, I'll remove the handler before adding it, which avoids a duplicate subscription. Non-matching newData still leaves Data untouched, as before. In that case the existing subscription on the old document stays, which matches Data still being the old document. The handler's doc comment should be updated to say values go through the setters.

Tests should cover the following. Construction and reset should work when Segoe UI is absent, and the chosen font should be the first list entry. A Text or IsOpened change on the attached document should raise PropertyChanged on the view. After the data is swapped to a new document, changes on the old document should no longer update the view. Assigning the same document twice should produce only one notification per change.